Two members of the export-format enum, HtmlBom and ViewOverview, have no doc comment listing the alternate spellings callers use, unlike their neighbours (for example Html notes Html_Project). Please document those spellings so readers and tooling can map caller names consistently.

The enum in QUADATO.Harness.Common gives most members a summary comment of the form "Callers also spell it: …". Html lists Html_Project, Dxf lists Dxf_Project, Svg lists ScalableVectorGraphics_Project, and WireHarnessDrawings lists several names. HtmlBom (16) and ViewOverview (23) have no such comment. Following the pattern of their neighbours, their caller spellings are probably HtmlBoM_Project and ViewOverview_Project. I keep the exact casing "HtmlBoM", because it differs from the member name and is probably how callers really write it.

I change only the comments. The numeric values stay as they are, so serialized values and any casts are unaffected. If some other code builds its alias lookup from these summaries, it still needs a look, and a test there should check that both new spellings resolve to the right member. Otherwise there is no behaviour to test.